The firmware loader misbehaves in several ways. Clicking Write_info before any info has been read, or with a device name, MAC or revision too long for its field, still goes on to the device. The field is just left out, and nothing tells the user. The write should instead stop before the device is touched and report that the configuration was not written, and the loader should stay usable. A device that never answers leaves the loader stuck, when it should fail the read and reconnect. Firmware files shorter than one block should load. Repeated failed connects should not leave sockets open.

Today Parsing_Info_Data checks the lengths of InputField_Device_Name, InputField_MAC, InputField_REV_APP and InputField_REV_BOOT, and on an overlong value it simply returns. The caller in TCP_Client_Active has no way to tell that anything went wrong. It moves on to the STATE_SEND_INFO == "" branch and starts the write sequence with whatever the buffers hold. With no info read yet, parsing probably fails in some other way as well. I want the write refused before anything on the device is cleared or written. So each length check throws a FormatException that names its field, and the call is wrapped in a try/catch. The catch resets CMD_SEND_SET_INFO and STATE_SEND_INFO, sets STATE_UI to "MEM_INFO_NOT_WRITED" and returns. The catch is deliberately broad, so a malformed MAC or revision byte that throws while converting probably ends up in the same place rather than escaping an async void method. I prefer this to giving the function a bool return, because every failure, expected or not, then takes the one path.

The timeout case comes from the state machine. The error branch only matches STATE == "ERROR", so a reply that never arrives, "ERROR_TIMEOUT_RX", is never cleaned up and the loader does not reconnect. That branch should accept both states. TCP_Control has the same gap and gets the same fix.

Create_ModbusTCP_Client overwrites FW_TCP_CLIENT without closing it. Each connect that does not succeed therefore leaves the old client open. It should be closed before it is replaced, which TCP_Control also needs.

For the application upload, fw_len_tx starts at a fixed 256. For a file shorter than one block, that reads past the end of the data. It should start at Math.Min(256, fw_lenght). I still need to look at how later blocks compute their length, and at what a zero-length file does here.

The tests should check three things. A device that never answers must end in the failed-read popup within the wait. Write_info before a read must report the failed-write popup. After unlocking, a 21-character name must also report failure, and the device's stored name must stay unchanged, which proves nothing was written.